The intro job tests push buttons and fill in fields by looking objects up and driving them directly, so a test can pass even when a player could not see or reach that control, such as a hidden button or a field on a closed panel. These tests should only do what a player can actually do on screen. Hero deletion also lacks coverage for the wrong-word case: typing the hero's name instead of the required delete word should show the right message and keep the hero. Only the right word should delete it.

Right now the intro tests work through two kinds of shortcut. `Press` clicks a path, and `Find(path).GetComponent<T>()` writes straight into an `InputField` or a `Toggle`. That second form only needs the object to exist in the hierarchy. It never checks that the object is on screen. So `Agree` can tick the two agreement toggles and the hero tests can type a nickname or a delete word even if those panels are inactive or covered. A passing test therefore says less about the real flow than it seems to. I think `Press` is similarly lenient, but that still needs a look in the helpers.

The project's test helpers probably already have stricter counterparts. `Tap` should fire a button only when it is shown and interactable. `Shown<T>` should return a component only after asserting it is visible. I need to confirm both exist, and what exactly they check, before I rely on them. If they do, the fix in this file is mechanical. Every `Press` call becomes `Tap`. Every `Find(...).GetComponent<InputField>()` or `GetComponent<Toggle>()` used for input becomes `Shown<...>`. That covers the alert retry buttons, the login group buttons, the maintenance alert, the character create and delete flow, `LogOutToTheHeroList` and `Agree`.

I leave the read-only lookups on plain `Find`. An example is the retry label's `Text` and the message log text I am about to check. Asserting on a label's text does not need the stricter guard, and making every read go through visibility checks would add noise without catching anything new. Editing this one file is better than loosening or changing `Press` itself, because other test files may depend on the current behaviour of `Press`.

The deletion gap is the other half. Today the test clicks the delete button, types `A01_TXT_035` and confirms, so only the happy path runs. I want to first enter the hero's own name, "Newhero", which is the likely user mistake. The test should then assert that the message log popup shows `A01_TXT_034`, dismiss it, step 100 frames, and assert the character list still has exactly one entry. Only after that does it type the correct word and wait for the list to empty.

I will grab the `InputField` once through `Shown` and reuse the reference for the second attempt. That does assume the delete panel stays open after the error popup closes. If the game closes it, the second confirm should fail loudly, which is the behaviour I want the test to surface anyway.

Then there are the edge cases. The message log text assert reads right after the tap with no stepping, which matches how the nickname loop already checks `Screen()` == "MessageLog" straight away, so the popup probably appears synchronously. The `Assert.Single` after stepping guards against a late, asynchronous deletion slipping through. The nickname loop with "ab cd" and "Toolonghero" stays the same apart from the helper swap. Overall the tests should pin down that every interaction hits a visible control, that a wrong delete word shows `A01_TXT_034` and keeps the hero, and that the correct word still deletes it.